The player tests leave several behaviours unchecked, so regressions in them would go unnoticed. Walking is only tested on diagonals, so nothing confirms that facing is kept while moving straight up or down, or that the character goes idle between separate moves. The tests also never check that the staff swings back when the player turns right again, that the staff glow returns some time after a cast, or that the death panel starts invisible and ignores clicks before it fades in. Pausing should be shown not to spawn new boss missiles. Please tighten these tests.

The walking test currently presses W and D together for 25 frames, expects the player at (1, 1) facing right with the staff in front (sorting order 1), then presses S and A for 50 frames, expects (-1, -1), a flip to the left and the staff and its glow behind (order -1). After that it checks that 45 idle frames leave the animator not yet idle with speed 0, and that 10 more frames make it idle. Diagonals alone never show what happens to facing when there is no horizontal input, and idle is only checked once, at the end.

I want to walk a square instead: A, W, D, S, 25 frames each, with 60 quiet frames before every leg. Going by the current test, 25 frames move one unit per axis, so the player should pass through (-1, 0), (-1, 1), (0, 1) and back to (0, 0). Before each leg the animator should report idle, and right after it should not. The important detail is that W comes after A and S comes after D. Vertical moves should keep the facing of the last horizontal move, so the sprite flip, the staff flip and both sorting orders should read "left" for the first two legs and "right" for the last two. One loop over paired arrays of keys and expected positions keeps this short, with left derived from the index. I will keep the closing check that 45 frames give not-idle with speed 0. Instead of waiting 10 more frames for idle, which the loop now covers, I will press W for one frame and expect speed 1, so that the animation is shown to resume when movement starts again.

The casting test checks that A turns the staff to 330 degrees but never turns it back. I will add one frame of D and expect 30 again, so the rotation is known to follow the facing both ways. The test already asserts that the staff glow is disabled during a cast, so 25 frames later it should be enabled again. Otherwise a glow that never comes back would pass.

For death, I will assert that the YouDiedPanel image has alpha 0 when the level loads. Then, after death has paused the game but before "You died" appears, clicking the button must leave the scene in LevelBlue. That guards against skipping the fade or leaving the button live too early. The existing check that the button leads to MainMenu after the 110-frame fade stays as it is.

In the pause test the missile and boss positions are already compared across 100 frames with D held. A frozen old missile could still sit beside a newly spawned one, so I will also assert that exactly one MissileController exists. The boss, spell and poison tests get similar additions at the same time. This file needs no production changes. It only needs the existing Step, Named and All helpers to behave as they are used here, which I still need to check for All.